The value data service's enable/disable bookkeeping is unreliable. The enabled flag is read and written outside the subscription locks, so concurrent subscription changes can run OnEnable or OnDisable twice, or leave the flag wrong. The empty check also treats "nothing changed" as "non-empty", so a rebuild that leaves an already-empty list alone can still enable the service. Separately, an observer that unregisters or changes its subscription from inside its own notification callback breaks the notification loop. State transitions should follow the real subscribed-id list, and callbacks should be free to unsubscribe.

RebuildValuesOfInterestList takes _SubscriptionsLock and then _SubscribedValueIdsLock, computes idsChanged, and releases both. After that it works out whether the list is non-empty from idsChanged?.Count != 0. This is true when idsChanged is null, which happens whenever nothing changed. An unchanged empty list therefore looks non-empty and can trigger OnEnable. _IsEnabled is also tested and assigned outside the locks. Two threads rebuilding at once can both see it false and both call OnEnable, or both call OnDisable.

I will take the emptiness from _SubscribedValueIds.Count itself. I will compute the enable and disable transitions and update _IsEnabled while both locks are still held, so only one caller can win a transition. The obvious alternative is to run OnEnable and OnDisable inside the locks as well, and I am rejecting it. A derived service may wait in OnDisable for an in-flight poll, and that poll's notifications take _SubscriptionsLock, so holding the lock there would deadlock. The hooks stay outside the locks, and I will record why in the method's summary. The ordering stays as it is: enable runs before OnSubscriptionsChanged and disable after it.

The notification method walks _Subscriptions directly under _SubscriptionsLock. The lock is probably a reentrant monitor, so an observer can call UnregisterObserver from inside its callback on the same thread. That mutates the collection mid-enumeration, which probably throws. I will walk a snapshot with ToList while keeping the lock held. Then a callback can unsubscribe, and UnregisterObserver on another thread still waits for a running notification to finish.

Tests should cover these cases. Concurrent subscribe calls produce exactly one OnEnable. A rebuild that leaves an empty list unchanged never enables the service. Removing the last subscription disables it once. An observer that unregisters during its callback doesn't throw, and the remaining observers are still notified in that pass.